When a receiver pre-connects from an address that another receiver used before, the first receiver's identifier loses its address. When that first receiver's pre-connection is later torn down, its USB registration is never removed. The transmitter keeps a stale entry for a receiver that has gone, next to the live one now on that address. Tearing down a pre-connection should always unregister that receiver's USB state, even when its address has since gone to another receiver.

In the USB path, the code first asks `uuidAddressInterdependencyController.TryGetAddress` for the receiver's current address. If that fails, it logs the `UuidAddressLookUpFailedMessageFormat` error and stops, whether it was enabling or disabling. The comment there says outright that an existing registration then stays in place. That is fine for enabling, because there is nowhere to send anything. It is wrong for disabling. After a second receiver pre-connects from the same address, the first UUID no longer maps to an address, so its teardown hits this early exit and its entry is left behind.

The smallest fix is to make the early exit apply only when `enable` is true. Disabling works from the address already stored with the registration, so it does not need a fresh lookup. The other option is to keep the old UUID-to-address mapping alive after the address moves, but that would blur which receiver owns the address. I need to check that the disable branch really reads the stored address and not the now-empty `receiverAddress`. I also want to confirm that the error log still makes sense when a disable goes ahead anyway.

The test should cover the exact sequence. The owner pre-connects from 127.0.0.5, then the guest pre-connects from the same address, then the owner's pre-connection is torn down. The test then checks that no key in the controller's `registeredReceiverAddressByUuid` starts with the owner's UUID. Those members are private, so the test has to reach them by reflection. The teardown runs on a worker thread, so the test should poll under the controller's `operationLock` with a bounded wait rather than assert straight away. Finally it tears down the guest so the fixture starts clean.